When computing the chargeable weight for a booking, the local variables holding total gross weight and total volumetric weight hold each other's values, and a comment has to warn about it. Make each name match what it holds, without changing the stored chargeable weight.

Right now `r["BK_ToT_VOL_WT"]` is parsed into `wallsjGW` and `r["BK_ToT_WT"]` into `wallsjCBM`, the reverse of what the names suggest. The comment above `chgWgt` admits this. It works only because `chgWgt` takes the larger of the two and `BK_ToT_CHG_WT` then takes the larger of that and `tot_final_wgt`. Taking a maximum does not care about order, so the result does not depend on which variable holds which value. Anyone who later uses one of these variables alone, say to apply a gross-weight rule, would pick up the wrong figure.

I'm swapping the two `out` targets rather than renaming the variables. It is the smaller edit and keeps the names the rest of the method already uses. I'll also drop the warning sentence from the comment. Behaviour stays the same in every case. When one value is larger, the maximum is the same whichever variable holds it. On a tie both values are equal. If a parse fails, that variable is left at zero, as before. A test should check that `BK_ToT_CHG_WT` still equals the largest of `tot_final_wgt`, the volumetric total and the gross total. It should cover volumetric greater than gross, gross greater than volumetric, and a non-numeric field.